The client-side service methods that fetch data over HTTP each store the deserialized response in a temporary variable and then return it on the next line. This adds noise to what should be one-line calls. Tidy these fetch methods across the services so they read directly, without changing their requests or behaviour.

In AccountTypeService, GetById, GetByName and GetSelector each await _client.GetFromJsonAsync into a local named result and then return it. GetSelector even has a blank line before the return. The local does nothing. Returning the awaited call directly keeps the same URL, the same escaping (GetByName still applies Uri.EscapeDataString to name ?? string.Empty while the id stays unescaped), and the same exception behaviour on non-success statuses. I keep the async/await rather than returning the Task itself. That keeps exceptions surfacing at the await, as callers see them now, and it matches the rest of the class.

The same pattern appears in other services: DocumentType, AwardAmount, Address, Incident, DocumentBatch, Contact, LocationPhoto and Feature. In FeatureService.UpdateFeaturesContainer I assign straight to _featuresStateContainer.Features. This is pure refactoring, so no test should need to change. Existing tests, if any, that check request URLs and returned models should keep passing.